Today the scene environment test saves a scene and reloads it into a fresh, unlinked Scene, so it only checks the environment settings. It never covers scene items that point back into the patch. The test should also prove that a spline transferred from the mapping and placed in a folder survives a save and load. After reload it must still reference the same patch spline object and keep its points.

The current environment test starts a plain scene host, sets the background colour and turns bloom off. It then writes the scene to XML and loads it into a new Scene() that has no patch behind it. That only exercises the environment fields. Scene items that link to patch elements are never round-tripped, so a save or load regression in that link would go unnoticed. I want the same test to use a host with a patch via WithPatch. Before touching the environment it should transfer the mapping into the scene with TransferFromMapping and put the spline items into a "Truss" folder with CreateFolder.

After saving, I load into new Scene(patch) so the loader can resolve references against the live patch. Then I find the single Group node under the root and take its single child as a SceneSplineItem. Three things need pinning. Its PatchPointObject is the very FixturePatchSpline instance in the patch tree, checked with Assert.Same rather than equality, because only identity proves the link. It still has two spline points. The folder nesting survives. The environment assertions stay as they are, and the test name changes to reflect the wider scope. Whether WithPatch seeds exactly one spline needs checking against the helper.